The Salto gateway (032) refers to door events and lock states by names that the shared Salto event and state enums in BIG.Static.Gateways do not define, so that gateway cannot be built against them. It needs every name it uses, such as its door-opened, door-closed, device online/offline, office-mode and tampering events, plus the lock states it writes. Where a name means an event that already exists, it must carry the same code. Existing members must keep their names and values, because state names become parts of addresses and a rename would break addresses that are already in use.

The event enum already defines the door events with underscore names such as DoorOpened_Key, DoorClosed_Switch, CommunicationLost_Device and CommunicationReestablished_Device (1000). The Salto gateway uses different spellings for the same events, for example DoorOpenedKey, DoorOpenedKeyboard and DeviceOffline. The state enum stops at LostCommunication = 6, and the gateway also writes unlock, user, mode, online and tamper states. The fix is to add names, not to rename. Renaming the existing members could break other callers, and for the state enum the summary says that a rename changes every address built from it.

For events with an existing code, I will add each gateway name as an alias that is set equal to the existing member, so the two cannot drift apart. The office-mode and tamper events get the codes in their comments (49, 50, 65, 66, 61). OpenUntilNextPassageByHUB and CancelOpenUntilNextPassageByHUB have no known code, so I number them 1002 and 1003, after the device codes. CommunicationLost_Device is probably 1001, but I still need to confirm that, and confirm that none of these new numbers clashes with a member outside the lines I am editing. Aliasing has a cost: ToString on a value that two members share may return either name. Anything that formats event values by name still needs a look.

The state enum must not use aliases, because its names end up in addresses. The new states UnlockActive through TamperingAlarm get their own values, 7 to 12.

Tests should check that each alias equals the value of its original member. They should check that the new event codes and new state values are each distinct from every existing member. They should also check that the name of every state member, old and new, round-trips through ToString unchanged.